The IEC engine connection code mishandles a stale port file. An empty or corrupt port file throws when parsed instead of starting a fresh engine. Reconnecting also opens a new TcpClient without releasing the old one, so dropped sockets pile up. Both should recover cleanly.

Two spots in the IEC controller read the port file with int.Parse. In the reconnect path, that call sits inside a try/catch. Right after it, tcpClient is reassigned to a new TcpClient on 127.0.0.1, so the previous client, probably from a dropped connection, is never disposed and holds its socket until it is collected. I dispose it with a null-conditional call just before creating the new one, because it may be null on the first connect. In the path that decides whether a new engine must start, int.Parse throws on an empty or garbled file.

A missing port file already returns (true, false), meaning a new engine is needed. An unparseable file is just as stale, so I switch to int.TryParse and return (true, false) on failure. That way the port only reaches CheckTcpStatusOfPLMCSA when it parsed. Tests should pin down that an empty file and a non-numeric file both return (true, false) and do not throw, that a valid port still goes through the TCP status check, and that a reconnect disposes the earlier client.